The test comments refer to parts of the system by bare numbers such as "044" and "032". Nobody reading the tests can tell what those numbers mean. The comments should name the actual products or assemblies, so the tests explain themselves to anyone who opens them.

CustomBootstrapperTests has two comments that use opaque labels. The class summary attributes the custom UI to "044", and the comment above the null-region assertion calls the client tab "032's". The code is fine: the bootstrapper is initialized, and LoadCustomRegion with "CustomClientModule" returns null. Only the wording is unclear. "044" is GarvaFen, whose custom UI the screens load their regions from, and "032" is ZALDETIA.AdministrativeUI, which owns the client tab. I'll swap in those names and leave each sentence's meaning as it is.

The same numbering appears in other test files and helper sources, so the wording should match across them. The quote toolstrip and workflow task summaries need "044" replaced with GarvaFen too. Where "078" only marks where a module came from, as in the line item container bottom pieces, I'll drop the label rather than name it. This is comment-only, so behaviour and assertions stay untouched. A build and test run should show nothing changed.